When an FGUI language XML has text or CDATA directly under the root, the exported spreadsheet gets an empty row for it. Importing that sheet back should still give a clean resources element that keeps the string entries and drops the stray text. A round-trip test should cover this.

Today the FGuiXml2Excel writer walks each child of the root and builds a data list per node. Elements and comments get their type and content, but for any other node type, such as text or CDATA, the switch has no matching case, so the list stays empty and an empty row is written. The comment says this keeps the row count matching the child count written earlier. A bare empty row carries no type, so the reader has nothing to tell it what the row was. I'd rather have a default case that writes just the node type. That keeps the row count aligned and marks the row clearly. The reader probably already skips rows whose type it doesn't handle, but I still need to check that it skips a type-only row and doesn't trip on the missing name or value columns.

The test should load a root holding a plain text node, a CDATA section and one string element. It then exports to xlsx and reads it back with Excel2FGuiXml. It must assert the result is exactly the string element inside resources. That shows both non-element nodes are dropped and that the element row, which now sits after two extra rows, is still read correctly. I'll also update the comment to describe the new type-only row.